The project gallery has several gaps. In list view, rows show no asset-type icons. Clicking the Name header should sort the rows, but there is no dependable way to check that it does. Turning the name sort off should put the cards back in the order the projects were created, and it does not. We want the list view to show the asset types, and its CSV export to include them. Typing letters into the open search list should also narrow the gallery by name, notes or IPCCC code. The gallery tests need to cover all of this, including the licence prompt that now appears after login.

The featured-first ordering in the view builds a sorted list of card views, but the loop after it only looks up each project model and does nothing with it. The sort never touches the visual tree. So when the name sort is switched off, the cards stay in whatever order the last sort left them, instead of the order the projects were made. My fix is to call SendToBack on each card root in sorted order. Because SendToBack moves each element to the front of its parent's children, the last one sent ends up first. Featured projects, which compare higher, therefore lead. For ties, the comparer falls back to each card's index in projectCardViews, compared in reverse, so that after the reversal the original add order comes back. A stable sort alone would not help, since the loop itself flips the order.

I could instead clear the container and re-add the cards, but SendToBack keeps the existing elements and their handlers in place. That is less disruptive and fits how the rest of the view moves elements around. The test pins this down by creating Beta, Alpha and Gamma in that order. It sorts descending, then ascending, then toggles name-sort__toggle off and expects Beta, Alpha, Gamma again.

For the list view, the Assets column comment says it shows asset type icons, yet nothing adds any. I will add an icon for each flag set in AssetTypeBitmask: surface, volumetric, multimedia and label. The names will match those the cards already use. I will also name the row labels list-row-name, list-row-created and list-row-ipccc, and give each header sort button its column name. That lets the test click "Name" and read the row names in order. The test expects Heart two before Heart one after one click. I still need to confirm the initial header state so that matches the reversing behaviour described in the test comment. The CSV assertion now also requires "Surface" on the Heart one line. The export has to carry the asset type, and I should check that the export code writes it.

Search is meant to match text as well as IPCCC codes. The test opens search-field and sends F, then A, to the dropdown with a short wait between keys, and expects only "Fallot specimen". That checks that typed keys build up a query across names, notes and codes, rather than each key replacing the last. I will rename the test to SearchFindsProjectsByTextAndIpcccCode to reflect this.

Many tests open the info drawer by clicking a whole card. With icons and other children on the card, a click at the card's centre probably lands on a child element that handles its own click. I will point those tests at the card's project-name element, which is a stable target for opening the drawer. This applies to the edit, delete, share, links, social, asset rows, volumes, permissions and checksum tests, and the first overview test.

Finally, after login the gallery now shows a licence agreement before cards load. The sign-in helper will wait for license-agreement-toggle, toggle it and confirm with YesButton before waiting for the workspace to load. Otherwise every gallery test would stall on the card count. Other callers of login may need the same step, which I still need to check.